The data layer doesn't build because this class still uses older names: the file-service type ArquivoService1 and the SQL Server enum members SqlServer2005/SqlServer2008. The rest of the project now uses ArquivoService and TipoBancoDados.SqlServer/SqlServer2012. This class has to follow those names so it compiles and still picks the right inserter.

Right now CriarArquivoService and CriarArquivoServiceEnvio are declared to return ArquivoService1. The insertion factory switches on BancoDadosSincTipo with cases for TipoBancoDados.SqlServer2005 and SqlServer2008, and both of those return InsercaoSqlServer. The related code now uses ArquivoService, for example ArquivoModelService and the document save path that calls ArquivoService.ExcluirSeguro. The enum now has SqlServer and SqlServer2012, and those are what the description list and the new Configuracao use. So the old names here no longer line up.

The fix is to rename the return types and switch the two case labels to SqlServer and SqlServer2012. Both SQL Server variants should still go to InsercaoSqlServer, and everything else should fall back to Insercao. The bodies of the factory methods stay as they are. A test should confirm that SqlServer and SqlServer2012 each produce InsercaoSqlServer while another type, such as MySql, produces Insercao. I still need to check the rest of the project for leftover ArquivoService1 or old enum references.